On devices without touch, such as desktop with a mouse, the hover tooltip never shows or vanishes the instant it appears, because it is hidden every frame while no finger is down. The tooltip should close when a touch ends, but otherwise stay up so mouse hover keeps working.

Right now `Update` in `HoverToggle` calls `toolTipObject.SetActive(false)` on every frame where `Input.touchCount == 0`. The goal was to close a tooltip opened by a touch once the finger lifts. But with a mouse, touchCount is always zero, so anything `OnPointerEnter` shows gets hidden on the next frame. The condition catches a state that holds all the time with a mouse, not the moment a touch ends.

I'll keep a `wasTouching` field set from `Input.touchCount > 0` at the end of each `Update`. The tooltip hides only when the count is zero now and was above zero last frame, which is the falling edge. A multi-finger touch hides only once the last finger lifts, and the comment will say so. I'll update `wasTouching` after the check so the edge is read against the previous frame. A test should confirm that a mouse-hovered tooltip stays visible with no touches, and that it hides on the first frame after all touches end.